The cut-in slide animations for the werewolf, behemoth, efreet and vampire afterimages all start from a hard-coded x of 790, and the behemoth also starts from a bare y of 262. The same numbers are copied into every afterimage of every monster. Anyone who retunes where a monster enters the screen has to find and edit each copy by hand, and a missed copy makes one afterimage start from a different place than the others. Each monster's slide start should come from that monster's own named start position, so it is defined once and every afterimage stays consistent with it.

Each cut-in block builds a translate hashtable per afterimage and passes it to iTween.MoveFrom with "islocal" set. MoveFrom places the sprite at the given position at once, then slides it back to its current local position over ANIMATION_TIME_3. The y of that start point already uses named values such as WEREWOLF_Y, EFREET_Y and VAMPIRE_Y. The x is the literal 790.0f in every case, though, and the behemoth uses a literal 262.0f for y as well. I count three afterimages each for werewolf and vampire in two separate blocks, three for behemoth, and six for efreet. That comes to about twenty copies of the same number, spread across monsters that could each reasonably want a different entry point.

The trouble is not wrong behaviour today but fragility. The start point is a property of each monster's cut-in, yet nothing ties the copies together. If someone moves the efreet's entry, they have to edit six lines and keep them identical. A partial edit would leave one afterimage sliding in from a different spot, which would be easy to miss in a fast animation.

My plan is to use per-monster start constants: WEREWOLF_X, BEHEMOTH_X, EFREET_X and VAMPIRE_X for x, and BEHEMOTH_Y for the behemoth's y. These sit next to the existing *_Y names, so each monster's start reads as one named position. I could instead use a single shared "offscreen x" constant, which the identical 790 values seem to invite. But the y values are already per monster, and a per-monster x follows that pattern and lets one monster be tuned without touching the others. Pulling the repeated hashtable setup into a helper would cut even more repetition. It would also reshape a lot of code that works, so I am only naming the values for now.

Nothing else in this file needs to change. The constants are probably already declared on the CutIn partial class. I still need to check that they exist and that each X equals 790 and BEHEMOTH_Y equals 262, so that the animation looks the same as before. The behemoth comment describes the start y as a literal 262 in contrast to BEHEMOTHALPHA_Y, so it should be reworded to name BEHEMOTH_Y. The point it makes still holds: the behemoth afterimages still move vertically from 262 to BEHEMOTHALPHA_Y because the two values differ.

There are two quirks to keep. The vampire's start z stays at 1.0 while its end z is 0, so the afterimages still move in depth during the slide. I will replace only the x there and leave z alone. The delays are also untouched: 0, 0.1 and 0.2 for most monsters, and the efreet's 0, ANIMATION_GAP_1, then 0.12, 0.17999999, 0.24 and 0.29999998. Only the position argument changes, so the timing of the trail stays as it is.

A test should confirm that every afterimage of a given monster gets the same MoveFrom start position, and that it equals that monster's named X and Y. It should check that the behemoth's start y is BEHEMOTH_Y and not BEHEMOTHALPHA_Y, which keeps the vertical slide. It should check that the vampire start still has z 1.0. While the constants hold their current values, a snapshot of the start vectors, 790 for x and 262 for the behemoth's y, would catch any drift.